The bolus calculator screen no longer builds against the shared enums. The blood glucose unit, nutrition unit, GarvoDor version, connection state, entry type and glucose value type enums now use a different set of member names, and the other view models already use them. The calculator should use the same names with the same meaning. It should also record saved blood glucose and carbohydrate events under the database event identifiers that the rest of the app uses, so these entries are stored and read back as manual glucose and carbs, not under UI entry-type numbers.

Right now the bolus calculator view model uses enum members that no longer exist. These include eBloodGlucoseUnit.mmolPerL and mgPerDL, eNutritionUnit.Gram, eGarvoDorVersion.GarvoDor10 and GarvoDor20, eConnectionState.Disconnected, Connected and Synchronizing, eEntryTypes.Glucose_mmolL, Glucose_mgdL and CalculatedCarb, and eBGValueType.Capillary. The neighbouring view models are moving to BasedOnMolarity and BasedOnWeight, GarvoDor_10 and GarvoDor_15, NotConnected, ConnectedLessThan5Min, Connecting, BloodGlucose_MmolL, Bloodglucose_MgDl and Carbohydrates. This file has to match them or the project won't compile.

Most of the work is mapping each member by meaning, not by spelling. Molar units become BasedOnMolarity, and mg/dL becomes BasedOnWeight. That matters in the validation that rejects a decimal point or comma in a blood glucose string. That rule must still fire only for mg/dL, so the comparison becomes BasedOnWeight. The gram default for nutrition becomes eNutritionUnit.Carbohydrates, and the mmol default becomes BasedOnMolarity. The first-generation device check becomes GarvoDor_10. The second-generation one becomes GarvoDorV2. That name differs in style from GarvoDor_10 and GarvoDor_15, and I'll use it as the enum defines it. I'll apply it everywhere it appears: the readout path, the retry loop that prompts via GarvoDorNotConnectedToBolusCalcAsync, IsGarvoDor15WithTimeDifference, and GarvoDorVersionWithAutomaticSync. The helper's name doesn't match the version it tests. I'll leave the name alone, because renaming it is outside this task.

Connection states need the most care. "Not disconnected" becomes "not NotConnected". In the time-difference check, the old Connected or Synchronizing pair maps to ConnectedLessThan5Min or Connecting. Another view model also maps its old connected state to ConnectedLessThan5Min, so I'm following the same reading. There is also a ConnectedBetween5MinAnd24h state. The old check had nothing matching it, so I'll keep it out and not widen the condition. The prefilled last glucose value is only used when its value type was capillary. The equivalent member is now eBGValueType.REGULAR, so that filter keeps the same purpose.

The more substantive part is how the events get saved. The blood glucose and carbs events currently pass (int)eEntryTypes.Glucose_mgdL and (int)eEntryTypes.AbsorbedCarb as the event type id. That mixes the UI entry-type enum with the persisted event type. The model stores glucose in mg/dL no matter which unit is displayed, so naming a unit in the id was never meaningful anyway. I'll pass (int)eDBSupportedEvent.BloodGlucoseManual and (int)eDBSupportedEvent.Carbs instead. That makes the stored ids independent of how the UI enum is numbered. I could have re-cast the renamed eEntryTypes members, but that would keep the coupling and probably give wrong ids. Whoever reads these events back, such as the logbook or sync, probably expects the DB ids. I still need to confirm that eDBSupportedEvent lives in a namespace this file already imports.

Other code also depends on these names. The other view models are being updated alongside this one. The XAML bindings and converters that compare BGEntryType or CarbEntryType against eEntryTypes still need a check, because they may use the old names too. Any place that switches on eConnectionState for the calculator screen needs the same check.

Tests should pin down the following. With a molar setting, BGEntryType resolves to BloodGlucose_MmolL, and otherwise to Bloodglucose_MgDl. CarbEntryType is Carbohydrates. A glucose string with a separator is rejected under BasedOnWeight and accepted under BasedOnMolarity. Saving produces events with the BloodGlucoseManual and Carbs ids. For a GarvoDorV2 pump user, the time-difference path is taken only when the state is ConnectedLessThan5Min or Connecting for the selected patient. GarvoDorVersionWithAutomaticSync returns true only for GarvoDorV2.